When substructure search maps a query component to a target component, the owning query component is recorded only the first time the counter list grows. On later reuse or after backtracking, that entry can keep a stale component index, which can lead to wrong matches. Each mapping should record the current owner, and a fully released mapping should be cleared.

In the add path, the loop grows `_counter` with new `ComponentCounter` entries until `targetIndex` is valid, and `ComponentIndex = queryIndex` is set inside that growth branch. So it is written only when the list had to be extended. If the slot already exists, perhaps left over from earlier backtracking or created while growing for a higher index, it keeps whatever index it had, often the default. In the remove path, the counter is decremented, and when it falls to zero or below, the query entry is dropped but `ComponentIndex` stays set. Any later check of which query component owns a target component then reads stale data.

My fix is to write `ComponentIndex` every time a mapping is added, outside the growth branch, and to reset it to 0 when the counter reaches zero. I'd rather not rebuild or shrink the list, because the slots are indexed by target position. One thing still needs a look: 0 may also be a valid query index, so the reset value should be checked against how the field is read. A test should map, fully unmap, and remap a target component to a different query component, and then check that the owner is the new query component.